In the Language menu, choosing 中文(简体字) Simplified picks the Korean culture and choosing Korean picks Simplified Chinese. Each item should select the language its label names, so users who pick their language get that language's settings and texts, not the other one.

The designer code gives the 中文簡体字SimplifiedToolStripMenuItem a Tag of "ko-KR" and the koreanToolStripMenuItem a Tag of "zh-CN". Both items share toolStripMenuItemLanguageSubItem_Click, which probably takes the culture from the clicked item's Tag. The two strings are simply crossed. The labels and click wiring are right, so the fix is to swap the two Tag values. I won't add special-case code to the handler.

The Tag strings should match the culture names the program accepts. The new list of selectable cultures holds only en-US and ja-JP for now, and a culture joins it once its resource texts exist. So zh-CN and ko-KR may not be selectable yet, and I still need to check how the handler treats a Tag that is not in that list. A test should click each language item and check that the chosen culture name matches the item's label.